In a timed game on hard, once the clock has run down and stopped at 100, pressing Solve and then Cancel restarts it and the board changes again. After the clock stops, the score and the remaining tiles should stay exactly as they are, whatever the player presses.

In TileSystem, a random tile is removed whenever the timer read from MarcadorArriba is above 0 and is a multiple of 100. Because the timer counts down from 4000 in steps of 2 or 5, it hits every multiple of 100, including 100, which is where the clock stops. A cancelled Solve starts the clock again, so the timer is probably still sitting at 100 when the removal check runs. That check passes again, and another tile is destroyed.

I could make Cancel leave a stopped clock alone, but that logic lives elsewhere and would need a look. The smaller fix is local: raise the guard to timer > 100 and update the comment to explain why. This also drops the removal on the first arrival at 100. The existing expectation of zero or one tile left after the run-down should still hold, but I need to confirm it. I will extend the existing animation test so that, after the run-down, it presses Solve, waits, presses Cancel, and waits 120 frames. It then checks that the score is still 100 and the tile list matches the previous screen.